Right-clicking one bet spot on the roulette board should remove only the chip on that spot. Right now the right-click is not limited to the spot under the cursor, so other spots react as well and players can lose bets they never touched.

Every BetButtons instance polls Input.GetMouseButtonUp(1) in its own Update. Nothing ties that check to where the cursor is, so when the right button is released, every spot on the board runs the same right-click branch, starting from the RouletteMiniGA.Instance.CancelIsSelect check. The class already implements OnPointerEnter and OnPointerExit, so it gets told when the pointer is over it. I'll keep a bool that is set on enter and cleared on exit, and require it in the Update condition.

I could use a pointer click handler that checks for the right button instead. But the Update branch already holds the cancel-mode logic, and a guard is the smallest change that keeps that logic as it is. The flag must be set before the early return on StopBetting in OnPointerEnter. Otherwise, if the cursor enters a spot while betting is stopped, that spot would keep a stale value while the pointer is on it. OnPointerExit clears the flag first, before its zero-button handling.

A test should place chips on several spots, then enter one spot and right-click. It should check that only that spot's chip is gone, that another spot such as N0 still holds its chip, and that the total and the credit match.